The SharePoint side cannot use the new administration features of the EasyBox service. Its copy of the data contracts has no way to read or save the client configuration (general, quota, distribution list, SMTP server, notification settings). It also cannot list or save users, manage notification templates, or fetch user and folder reports. A user still carries only the old fields, so name, notification flag, quota and version never reach the pages. Administration pages in SharePoint should be able to call these operations and get back exactly what the service sends.

This file is the SharePoint-side mirror of the service's data contracts. Each class is a plain DataContract in ContractNamespace.Data, with members marked DataMember. Today User ends at IsAdmin, and GetUserRequest carries only UserLoginName. There are no request or response types for configuration, user administration, notification templates or reports. The service is gaining all of these. Its GetUser now picks the user by UserId when that has a value, and otherwise falls back to the login name. Until this copy matches, the SharePoint code has nothing to send and cannot read the new data.

Data contract serialization matches on member name and namespace, not on the CLR type, so the mirror has to agree with the service side exactly. That means the same class names, the same member names and the same nullability. ContractNamespace.Data here and Namespaces.Data on the service probably hold the same string, since the existing types already interoperate. I keep to the pattern already in the file and add hand-written classes in the same style. I could regenerate the whole reference with a tool, or share the service's contract assembly, but either would be a larger shift than this feature needs. It would also clash with how every other type here is kept.

On User I add FirstName, LastName, IsNotificationEnabled, the nullable QuotaLimit and QuotaUsed, and Version as a byte array. On the service side a null QuotaLimit means the user falls back to the client's limit, so it has to stay int? here. If it were a plain int, a missing value would become zero, and that would be saved back as a real limit. Version is the stored version that a change must return untouched. The service checks it with Unchanged before updating, so the SharePoint pages must carry it through edits without changing it. The same holds for the Version on each configuration part and on NotificationTemplate. QuotaConfiguration.QuotaLimit, by contrast, is a plain int on the service, and I mirror it that way.

GetUserRequest gets a nullable UserId. Existing callers that send only UserLoginName keep working, because the service tests UserId.HasValue. The new shapes are these. The configuration get/save pair carries five optional parts. The service saves only the parts that are set, so a caller can send a single part. The paged user and user-report requests take page number, page size, sort expression and search text, and return arrays with TotalCount. The template calls cover get, list, save and delete by id array. A single user report takes a UserId and a From/To DateTime range and returns the entry plus folder entries. The support types are GeneralConfiguration, QuotaConfiguration, DistributionListConfiguration, SmtpServerConfiguration, NotificationConfiguration, NotificationTemplate, UserReportEntry and FolderReportEntry. FolderReportEntry.Size is a long, and QuotaPercentage is a nullable double.

Several other pieces still need a look. This file now uses DateTime, so it needs a using for System if it lacks one. The client-side service interface and proxy need operation contracts for the new calls, which probably live in a neighbouring file. The pages that consume these types need wiring too. I also have to check every member of the remaining service classes that I don't have open, such as the rest of QuotaConfiguration, against what I write here.

A test should serialize each new client type with DataContractSerializer and deserialize it as the service type, and also the other way round. It should assert that every member survives, that Version bytes come back identical, and that null quota values stay null. It should also check that a GetUserRequest without UserId arrives with UserId null, so the login-name lookup is still used.